The sync and export control sheets place their dropdowns and conditional formatting at hard-coded column numbers. The same sheets also have named column ids that the action-based formatting formulas already use. When these drift apart, dropdowns and highlights silently land on the wrong column, and any change to the column layout means hunting down bare numbers. The sync sheet's comparison-key and action dropdowns, its "new rows" formatting, and the export sheet's action dropdown and row-count formatting should all follow the sheet's defined column positions. The sheets as generated today must look exactly the same.

In the sync sheet builder, several calls use bare column numbers. The per-row comparison-key dropdown goes to column 3 and the Action dropdown to column 4. The zero-as-blank formatting and the Upsert and Sync highlight ranges start at column 5. The highlight formulas, though, are built from SyncActionColumnId. The export sheet builder has the same pattern: the row-count formatting and the Export highlight start at column 4 and the Action dropdown goes to column 3, while the formula checks ExportActionColumnId. So the code already knows the action columns by name in one place and by number in another. That is the real defect. Nothing is visibly broken today, but any reordering would move the formula reference and leave the range or dropdown behind.

The fix is to express every starting column through the sheet's named column ids. SyncComparisonKeyColumnId, SyncNrOfNewColumnId, SyncActionColumnId, ExportNrOfRowsColumnId and ExportActionColumnId are referenced without any new declaration, so they must already be defined elsewhere in this class. Before swapping, I have to confirm each value matches the literal it replaces: comparison key 3, sync action 4, nr-of-new 5, export nr-of-rows 4, export action 3. If any differs, this is a behaviour change rather than a cleanup, and I'd want to understand why the literal was chosen.

I am deliberately leaving the width arguments alone. Those are the 3 for the zero-blank range, the 2 for Upsert and the 3 for Sync deletes on the sync sheet, and the 1 on export. They describe how many adjacent columns a rule spans from its starting column: inserts and updates for Upsert, plus deletes for Sync. They are not positions, and naming them would not remove the coupling. Also out of scope are looking up columns by header text at runtime, and deriving widths from differences between column ids. Both are heavier. The named ids are already the convention the formula helpers rely on, so matching them is the smallest step that removes the inconsistency.

Edge cases stay as they are. The comparison-key dropdown still gets a row argument of rowId + 2 to skip the header, with one validation list per schema table. The Action dropdown calls still omit the row, so they cover the whole used height including the header, as the existing comment notes. I am not changing that here. The zero-blank ranges still begin at row 2 and span schemaTables.Count or exportTableInfo.Count rows. The per-row loops still start each highlight at row i + 2.

No other call sites need touching for this. I should still scan the rest of the file, especially where headers are written, for other bare column numbers on these two sheets. I should also check that the header layout really puts these columns where the ids say.

For tests, I'd generate both sheets and assert where things land. The data validation should sit on the comparison-key and action columns of the sync sheet and on the action column of the export sheet. The conditional formatting ranges should start at the nr-of-new and nr-of-rows columns with the same widths as before. A good test reads the expected columns from the same ids. That way a later layout change that updates only the ids keeps both the formulas and the ranges aligned, and a test comparing against today's fixed positions confirms the output did not change.